The bot-driving code in CarController is hard to follow because its local names say nothing about what they hold. The waypoint found by name is held in botPoint_, which differs from the botPoint index only by an underscore. The flat direction toward the waypoint is called formae, and the throttle bonus that disappears near full lock is called yEd. Anyone tuning the steering has to reverse-engineer each one. The locals should get names that say what they are, and the comments should match. Steering and throttle behaviour must not change at all.

In the bot branch, the code looks up the next waypoint with GameObject.Find on "p" plus botPoint. It stores the result in botPoint_ and, if it exists, points ff at its position. It builds two normalized XZ vectors: the car's forward and ff's forward, which is held in formae. angle2bot is the unsigned angle between them. A 5 degree yaw probe produces angle1, and comparing angle1 with angle2bot picks the steering side. Steering is angle2bot / 45, clamped to 0..1 and signed. yEd starts at 0.2 and drops to 0 once the magnitude passes 0.95, so accel is 0.5 + yEd. The logic is fine. The names are the problem: botPoint_ reads like the index, formae means nothing, and yEd hides that it is extra acceleration on top of the 0.5 base.

I am renaming three locals. botPoint_ becomes waypoint, because that is what the object is, and the existing comment already calls these waypoints. formae becomes toWaypoint, because it is the planar direction from ff toward the waypoint. yEd becomes extraAccel, because it is what gets added to the base throttle. The comment about throttle falling from 0.7 to 0.5 mentions yEd by name, so it has to follow the rename or it will point at something that no longer exists. I am not restructuring the probe, the normalization, or the angle arithmetic. Doing that would mix a behaviour change into what should be a pure readability pass. The cargo mission generator gets the same kind of rename in the same sweep (lHp and uHp become loadIndex and unloadIndex) and keeps its logic as is.

The main risk in a rename is a collision. If CarController already has a field or property called waypoint, toWaypoint or extraAccel, the new local would shadow it and quietly change which value later lines read. I need to check the class members before settling on these names. I also have to catch every use of formae, including the angle1 line after the probe, so that no reference to the old name is left behind.

A test should pin down that nothing observable moves. For a fixed car pose and waypoint position, steering and accel should come out identical before and after the rename. That includes the cases where |str| exceeds 0.95 and accel is 0.5, where it stays at or below that and accel is 0.7, and where no "p" object is found and the else branch runs.